The header comment of this excluded alternate-design file refers to the compiled partial class's pieces as ".3" and ".4". Those labels mean nothing to a reader trying to find the GuardarAjustesAsync and ObtenerCatalogosAsync code that is actually built. The comment should point readers to the right partial files.

This file sits outside the build, as the comment says with its reference to its line in SabioAPI.csproj. It keeps the OpcionesAsync and GuardarAjustesAsync that used to live in MercadoLibrePublicacionesService.cs. Its header ends by saying the compiled class uses pieces ".3" for GuardarAjustesAsync and ".4" for ObtenerCatalogosAsync. Those ordinal suffixes are opaque: nothing else in the file or its name explains them. The same cleanup is going on in sibling files, where ".3", ".4", ".5", ".2", ".6" and ".11" become descriptive partial names such as ReportesIAService.Auxiliares.cs.

I'll swap the numbers for the descriptive suffixes, .GuardarAjustes and .Catalogos, and keep the Spanish wording and the rest of the comment as it is. I still need to confirm that partial files with those exact suffixes exist for the MercadoLibre publications class, so the comment points at real files. This touches only a comment, so there is no behaviour change and nothing to test.